Across the import classes, each grouping method stores its LINQ grouping query in a throwaway local and then returns that local on the next line. Tidy this so each method returns the query directly, keeping the grouping keys and Netto sums exactly as they are.

The grouping method here builds a query over dtImport.AsEnumerable(). It groups rows by PoliceNr, VN_Name and VP_Name, projects each group into a MyGroupedData with its Rows and the summed Netto, assigns that to g, and returns g. The local adds nothing: it is never inspected or reused. The sibling import classes repeat the same pattern with different keys. Returning the expression directly removes noise in every one of them, so I make the same edit in all of them rather than only here.

Behaviour must not move. The query stays deferred exactly as before, because no ToList or other materialisation is added. The anonymous key members and the Get<decimal>("Netto") sum stay byte-for-byte identical. The explanatory comments about what each key groups by also stay. There is no new logic to test. Existing grouping behaviour, such as the commented case where two bookings of 10.00 and 5.50 sum to 15.50, should stay unchanged, since the output is the same.